Poison claims that never get an answer are reported as silences only once they have waited SilenceMs during the periodic tick. At the end of a point, claims still waiting are never reported, so those unanswered claims are missing from the logs. They should be logged when the point ends, whatever their age.

Right now the tick method does everything inline. It fills pending ledger views, flushes the claim rate and drains claim lines. Then it walks a copy of Arms and, for each Armed entry with now - a.SentMs >= SilenceMs, removes its key and writes a "silence" V3 line. The age threshold is fixed, and the loop can only run from that tick. Nothing can ask for every open claim to be reported immediately, which is what a point ending needs.

I'll move the loop into a private Silences(olderThanMs) that reads NowMs on its own. DrainLateSilences passes SilenceMs and the tick calls it, so that path keeps the same threshold. ReportUnansweredSilences passes 0, and because the comparison is >=, every armed claim qualifies. Copying the list to allow removal while looping stays as it is. The place that handles a point's end still has to call the new method; I need to find that hook. A test should show that a fresh claim is not reported by the tick but is reported and removed at point end, and that nothing is reported twice.